The OpenRPA child-process manager misbehaves in several ways. A second task that arrives while one is running starts a second OpenRPA process instead of reusing the one already there. When the child process dies mid-task, the manager still reports itself Ready afterwards. When the named pipe connection times out, the launched child is left running with nobody attached. The first message sent over the pipe can also arrive with stray leading bytes that the child fails to parse as JSON. Each of these should be fixed so that exactly one healthy child is tracked at any time.

`EnsureStartedAsync` has a lock-free fast path and a second check inside `_startSemaphore`. Both return true early only when `State == RpaManagerState.Ready`. `RunTaskAsync` sets `State` to `Running` for the whole task. A concurrent caller therefore sees `Running`, fails both checks and calls `StartRpaProcessAsync`, which launches another process. The comment above the `Running` assignment even describes this behaviour. I'll treat `Running` the same as `Ready` in both checks, because a running process is a started process. I'll also rewrite the comment so it describes the new intent. Whether two tasks can safely share the child concurrently still needs a look on the child side. Still, reusing the process is clearly better than spawning duplicates.

The task path resets `State` to `Ready` unconditionally, both after a result comes back and in the catch block. If the child exits during the task, `OnRpaProcessExited` probably moves the state to something other than `Running`. The unconditional reset then overwrites that and claims the manager is Ready with no process behind it. I'll reset only when the state is still `Running`, so anything the exit handler wrote survives. I prefer this guard over taking a lock around state changes. The exit handler runs on its own thread, and the compare-then-set keeps the change small.

In `StartRpaProcessAsync`, when the pipe connection fails, the code logs the timeout, sets `Stopped` and returns false. The process it just started keeps running. Its `Exited` subscription is still attached, so a later exit would fire `OnRpaProcessExited` and could change the state after the fact. Before setting `Stopped`, I'll unsubscribe that handler and then kill the process with `entireProcessTree: true`. The unsubscribe comes first so our own kill doesn't trigger the handler. The kill sits in a try/catch that swallows exceptions, because the process may already have exited.

The pipe writer is built with `Encoding.UTF8`, which carries a BOM preamble. A StreamWriter over a fresh stream writes that preamble before the first line. The child reads one JSON message per line, so its first message starts with the BOM and probably fails to parse. Switching the writer to `new UTF8Encoding(false)` removes it. The reader can keep `Encoding.UTF8`, since BOM detection on read is harmless.

For tests, I want the following pinned down. Calling `EnsureStartedAsync` while the state is `Running` returns true without launching a process. A task whose process exits midway leaves the state as the exit handler set it, not `Ready`. A connection timeout leaves no child alive and ends in `Stopped`. The first line the child receives has no leading BOM bytes.